The rim-to-ground and rim-elevation field lookups in the dynamic modeling objects pass a field-flag value where the field manager expects an alternative type. The lookups should identify the physical alternative, so that these fields resolve in the physical alternative consistently with the rest of the code.

The lazy getters for m_fieldSetRimToGround and m_fieldRimElevation call FieldManager.AlternativeField with the field name, then (short)FieldFlagTypes.StorageField, then ElementTypeID and ActiveAlternativeID. That second argument should say which alternative type the field belongs to. A storage-field flag means something else, and probably only compiles because both are integers. "Physical_SetRimToGroundElevation" and "Physical_RimElevation" are physical-alternative fields. The same properties elsewhere are moving to (int)Syrofen.Domain.AlternativeType.PhysicalAlternative, so I'll pass that here too, fully qualified to match. Keeping a flag-based lookup would leave this file as the only place that resolves these fields differently.

The element type ID and active alternative ID stay as they are. The getters still cache the field after the first call, so a field resolved wrongly would stick for the object's lifetime. A test should fetch both properties and check that each returned field belongs to the physical alternative for the element type. I also need to check whether other AlternativeField calls still pass FieldFlagTypes.StorageField.